When a player selects an item in the inventory, the description area can show a raw localisation key (something beginning "Item_Desc_") instead of readable text. The workshop's recipe panel likewise does not clearly say what a recipe builds. Every item should get a proper description, and the tavern recipe should read "Builds the tavern, where drinking lowers depression." Players should see words, not internal keys.

This is a test-only change. The fix for the missing texts lives elsewhere, and I want a regression test in CharactersTests that drives the real UI. After WaitForCamp I call DBG_GiveAllItems so the inventory holds every item. I then check that the number of ItemSlot components in the InventoryPopup equals DataLookup._ItemsDic.Count. That way, an item that never gets a slot also fails the test, not only one with a bad description. For each slot I set its UIToggle to true, wait two frames so the popup refreshes, and assert that the "selectedItemDesc" text does not contain "Item_Desc_". That prefix is what shows up when a lookup falls through to the bare key.

For the workshop, I close the inventory with Escape and go through Workshop (camp), Craft, Category_Tavern and Recipe_Tavern. Then I read the UILabel named selectedRecipeEffectsDescLbl and compare it to the exact sentence. Checking the full string, not just the absence of a key, also catches wording regressions. The risk is that copy edits will break the test, which I accept.